In the mileage calculator, the private field called `milage` actually holds the instantaneous speed: the frame's distance divided by the frame time. The name misleads anyone reading the code into thinking it is accumulated mileage. Rename it so it says what it holds, with behaviour unchanged.

Each update, the component measures the distance between `previousPosition` and the current transform position. It divides that by `Time.deltaTime` and stores the result in `milage`. It then uses that value only as a gate: above 0.7, the frame's distance in kilometres is added to the static `totalDistance`. The field is never accumulated, so it is a per-frame speed, not a mileage. That is confusing next to `totalDistance`, which is the real running total. I rename the field to `speed` and update both places that use it: the assignment and the threshold check. The existing comments already describe it as speed.

The field is private, so other code cannot depend on it and nothing outside this class needs to change. The rename leaves everything as it is: the 0.7 threshold, the kilometre conversion, the `text` field and the static total. That includes the zero-deltaTime division the comment mentions. No new test is needed. A check that `totalDistance` grows only when movement exceeds the threshold should still pass.